When a title is renamed, the title update succeeds even if the patient records that use the title are not updated. The failure is silently dropped. The rename should fail and roll back whenever the patients cannot be updated, so the title and its patients never disagree.

Right now TitleUpdatedLocalEventHandler calls PatientManager.UpdatePatientTitleAsync with the title id and the new name, then only looks at IsSuccess to log a message. If the result has failed, the handler returns normally. That means the event counts as handled, and the rename commits while patients keep the old name. The cause is simply that a failed result never gets turned into anything the surrounding unit of work would react to. Adding a log line for the failure would make it visible but still leave the data inconsistent.

I'll throw an ABP BusinessException when IsFailed is true, joining the result's Errors with commas as the message. That needs a using for Volo.Abp. The assumption is that the exception propagates into the unit of work the rename runs in and rolls it back. That is probably true for a local event handler, but it's worth confirming. The deleted-title handler and the identity-type update and delete handlers get the same treatment, so all four behave the same way.

A test should force UpdatePatientTitleAsync to fail and check two things: that a BusinessException carrying the error text is raised, and that the title's name is unchanged afterwards. A second test should check that the success path still logs and completes.